In the screen selector, every switch branch that handles a ModeloApresentacaoNavegacaoPrincipal binds its pattern variable under the name modeloTelemetria. That name refers to telemetry, but the type is the main navigation presentation model, and the value is handed straight to ConteudoNavegacaoPrincipal. Anyone reading these branches next to the modeloOperacao branches gets misled about what the view is built from. I want the variable in those branches named after navigation, consistent everywhere it appears in the file. Behaviour must not change: it is a readability fix only.

The selector has several switch statements over presentation models. Some fill dicionarioTelas with TryAdd, keyed by type, one removes entries with TryRemove, and one fills dicionarioViews with Add, keyed by the model instance. Each switch has a case for ModeloApresentacaoOperacaoPrincipal, bound as modeloOperacao, and a case for ModeloApresentacaoNavegacaoPrincipal. The navigation case binds its value as modeloTelemetria and, except in the TryRemove case, passes it to the ConteudoNavegacaoPrincipal constructor, or uses it as the dictionary key. The name does not match the type or the view it feeds. It reads like a copied telemetry case that nobody renamed. That makes the code harder to trust, and someone searching for telemetry handling could land here by mistake.

The fix is to rename the pattern variable to modeloNavegacao in every navigation case, so it follows the same model-plus-area pattern as modeloOperacao. I considered dropping the variable in the TryRemove case, since that branch never reads it and only uses the type. But I'd rather keep all the cases the same shape and keep this a rename and nothing more. Trimming unused bindings can be its own cleanup later. In C# each case block has its own scope for the pattern variable, so reusing the same name across the separate switches causes no clash.

Edge cases are few because this is a rename. I have to change every use inside each branch, not only the case label. That includes the constructor arguments and, in the dicionarioViews switch, both the key and the constructor argument. If I miss one, the build fails instead of behaving differently, so the compiler catches it. The types used as keys stay typeof(ModeloApresentacaoNavegacaoPrincipal), and the views built stay ConteudoNavegacaoPrincipal, so which screen appears and when is unchanged. Nothing outside the file can see these local names, so no callers are affected.

As part of the same naming tidy-up, the ConteudoNavegacaoPrincipal view's property-changed callback OnModeloApresentacaoChanged takes its BindableObject parameter as d. I rename that to bindable and update the type check that uses it. Its logic stays as it is: it sets BindingContext only when the new value differs from the old one by reference. I should also check whether any other selector or view still uses a telemetry-flavoured name for navigation models. I'd probably align those too, but only after confirming they really refer to navigation.

Because behaviour is unchanged, I don't need a new test for the rename itself. Any existing coverage should still pass. If I want something pinned down, it is that the selector, given a ModeloApresentacaoNavegacaoPrincipal, registers a ConteudoNavegacaoPrincipal under that type and removes it again on the removal path. It should also register the view keyed by the model instance in dicionarioViews, with the view's BindingContext set to that model.